The scene-setup code builds every GUITexture button by hand: the main menu entries, the level buttons, the race button and the garage buttons. Each one repeats the same steps of making up/down textures, creating the GUITexture and wiring the script's texture, texture list and name. The copies have already drifted apart. The race button gets lowercase texture names unlike the others, and it never receives a name. I want each button built and wired the same way, with a one-line call per button, so new buttons cannot be half-configured.

Right now the scene builder has a `Pair` helper that makes "_up" and "_down" textures. Around it, four near-identical blocks create the GUITexture through `Gui`, add the script component and assign `btn_GUITexture`, `btn_Textures` and `btn_Name` field by field. These blocks cover `Menu_Buttons`, `Levels_Buttons`, `Start_Race` and the garage `Buttons`. The garage loop also passes an active flag so only "Back" starts enabled, and it keeps the GUITexture in `guis` for the controller's `select_Btn`, `unLock_Btn` and the others. The race block differs from the rest. Its textures are made from "race" while the object is called "Race", and it sets no `btn_Name`.

The root problem is duplication. Each script type is a distinct component with the same three fields. So far the only way to share the wiring has been to repeat it. I'll fold it into a single generic builder that takes the script type, name, rectangle and an optional active flag, defaulting to true. It creates the textures from the name, shows the first one, adds the component, wires the three fields and returns the component. Once everything goes through it, `Pair` has no callers and can go.

Because the builder is generic over `Component`, it can't touch `btn_GUITexture` and the other fields directly. One alternative is to give the button scripts a common base class or interface. That would mean reshaping the gameplay scripts just to tidy setup code, and I don't want that here. Instead I'll assign the fields by name through the `Set` helper, which the builder probably already uses for other fields, though that needs a look. The trade-off is that a misspelled field or a script missing one of the fields only fails when the scene is built, not at compile time. In particular `Start_Race` must actually declare `btn_Name`, since it will now receive "Race". I need to confirm that field exists before relying on it.

Two behaviours change on purpose. The race button's textures become "Race_up" and "Race_down", matching every other button. It also now gets a name. Anything that looked up the lowercase texture names would need checking. The garage loop still gets its GUITexture back through the returned component's `btn_GUITexture`, so the controller wiring stays the same. The "Back"-only active logic is preserved by passing the flag through. Rectangles and positions are kept exactly as they were for every button.

A test should build the scenes and check every button type. The component should be present and `btn_GUITexture` should point at the GUITexture on the same object. `btn_Textures` should hold exactly the "_up" and "_down" textures for its name, the shown texture should be the first of these, and `btn_Name` should match the object name, including "Race". It should also confirm that in the garage only "Back" is active, and that the controller's four button references match the built GUITextures in order.